In the reminder notification service, the pattern-matching variables for the clocked-in and on-break state checks have cryptic abbreviations (`iss`, `obs`). They make the elapsed-time logic harder to read and review. They should get descriptive names, with no change in behavior.

Inside the switch on `(BehaviorState)trigger.BehaviorState`, each case type-tests `currentEmployeeState` and binds the match to a short variable. That variable is then used to compute `totalMill` as the milliseconds between `now` and the state's `Start`. The name `iss` for a `ClockedInState` is misleading, and `obs` for an `OnBreakState` is not much better. A reader has to look back at the type test to know what they hold. I'm renaming them to `clockedInState` and `onBreakState` so each name matches its type.

This is a pure rename. The type tests, the arithmetic and the else branches stay as they are. Each variable is a local of its case section, so nothing else in the file refers to them, and no other file needs to change. I'm keeping the pattern-match form rather than switching to a cast or a switch expression, to avoid any behavioral risk. No new test is needed beyond the existing behavior still compiling and passing.